When a cheque or note is deleted, the matching customer account movement is looked up by number and transaction type. That type is always 14 or 15, so notes of other kinds (e.g. CekmiSenetmi 4) never find their movement. Deleting them must also remove that movement.

Right now the delete path reads cekSenet.CekSenetNo and works out islemTuru before calling Sil. Then it deletes the note and its MX_001_CLFLINE entry in the same background task. The type is computed as 14 when CekmiSenetmi is 1 and 15 for anything else. CekSenetTanimlama writes the type as 13 + CekmiSenetmi. So a note with CekmiSenetmi 4 is stored as type 17, but the lookup here searches for 15 and misses it. Only values 1 and 2 happen to line up today.

I'll compute the type as (byte)(13 + CekmiSenetmi) so it uses the same rule as the writer, instead of adding more ternary branches. A sibling page has the same 14/15 ternary and needs the same fix. A test should delete notes with CekmiSenetmi 1, 3 and 4 and check that the movement with type 14, 16 or 17 is removed.